The product catalog decides whether a package can be installed by checking its minimum manager version against a version string written directly into the package record. That value gets out of step whenever the manager's own version is bumped. Packages should be judged against the manager's single authoritative version, so releases stay consistent without hunting down copies.

Right now `ProductPackage.ManagerSupported` parses `MinimumManagerVersion` and checks that it is less than or equal to `System.Version.Parse("1.14.1")`. The literal is a second copy of the manager version, separate from wherever the rest of the code reads it. The next version bump will leave this copy behind. Packages that need the newer manager would then be reported as unsupported, or the check would drift in the other direction. The fix is to parse `ManagedRelease.ManagerVersion` instead, so there is one source of truth. I considered keeping a local constant, but that would still be a duplicate. I should confirm that `ManagedRelease.ManagerVersion` is a string that `System.Version.Parse` accepts, with no suffix such as a prerelease tag, because a bad value would throw on every access.

The comparison keeps the same inclusive `<=` bound, and the `Download` projection stays as it is. While I'm doing cleanup, I'm also renaming `PackageDownloadService.Https` to `RequireHttps` at its call sites, so the name says it validates. A test should pin down three cases against the manager version itself: equal is supported, one patch higher is not, and lower is supported.